The OBJ export produces broken files when a scene mixes parts that have texture coordinates with parts that do not. Faces of later parts point at texture-coordinate and normal entries that belong to other parts, or that do not exist. Exported normals are also wrong on non-uniformly scaled parts. Mirroring is missed when it is on the Y axis or comes from a small negative scale. A material's extra textures overwrite its main texture file. A failed file write leaves no error behind. The export should give valid, correctly shaded OBJ/MTL output and report write failures.

The exporter writes all vertices, texture coordinates and normals into one file. Face lines are built from a file-global index, which is the per-mesh triangle index offset by lastIndex. ConstructOBJString and ConstructOBJStringOneUV repeat that one number for v, vt and vn. This only works if every mesh before the current one wrote exactly as many UVs and normals as vertices. A mesh with no UVs writes zero vt lines but still advances lastIndex by its vertex count. From then on, every vt reference in later meshes points past the end or at the wrong part. Normals can drift in the same way if a mesh's normal count differs from its vertex count. A new test imports one OBJ without UVs and one with UVs. It checks that every normal index lies between 1 and the number of vn lines, and that every non-empty UV index lies between 1 and the number of vt lines.

I will keep separate running totals for UVs and normals and advance them by msh.uv.Length and msh.normals.Length after each mesh, next to lastIndex. Per submesh, I turn those totals into shifts relative to lastIndex, so the existing global vertex index can still be used. The UV and normal numbers are then that index plus their shift. New overloads of the two string builders take the shifts. This is less invasive than recomputing every index from the raw triangle value. Within one mesh, the code still assumes one UV and one normal per vertex, and the comment says so. Whether UVsIndex reflects the current mesh only probably deserves a look, because it chooses between the v/vt/vn and v//vn forms.

Face winding depends on faceOrder. Today that is the product of the X and Z lossy scales, clamped to [-1, 1] and truncated to an int. A Y mirror is ignored. A negative product with magnitude below 1, such as -0.5, truncates to 0 and is treated as not mirrored. The parity of mirrored axes is the sign of x*y*z, so I will use Mathf.Sign of that product. The `faceOrder < 0` branches stay as they are.

Normals are currently multiplied by lossyScale.normalized. For non-uniform scale that tilts them the wrong way. The correct transform multiplies by the inverse scale and then renormalises. After that they are rotated by the transform's rotation as before, and the existing ×10 on the written length is left alone. A component-wise multiply by the reciprocal scale is enough here, because rotation is applied separately afterwards. The same flawed normalisation sits in the MellaRix.Tools mesh code that handles children's normals. I will apply the identical fix there so both paths agree.

Two smaller issues are also being fixed. The bare catch around the final writes deletes the export folder but leaves _failure unset, so callers cannot tell that the export failed. I will catch the exception and store it. The catch needs `Exception` in scope, so the usings need a quick check. In the texture writer, every texture property gets the path name + ".png". A normal map or other secondary texture therefore overwrites the main texture's file. Appending the property name for everything except _MainTex keeps the main texture's filename the same and gives the others distinct names.

For testing, the mixed-UV case is the key one. Every face corner must reference a vn between 1 and the count of vn lines, and every present vt must fall within the vt count, with six corners across the two triangles. Worth considering additional checks for a negatively scaled Y axis (winding flips) and for a stretched part whose exported normals stay perpendicular to its faces.